The solution does not build. Code that checks the portal's login mode refers to a Central.AuthenticationModeType that is not defined in RenvivikCommon, and several files import RenvivikCommon and PortalGlobal as if they were namespaces. I want the portal to compile again without changing how login modes behave.

RenvivikCommon holds shared enums. The True/False enum carries two aliases, No = False and Yes = True. SynApplication lists PelnoVio, PelnoVioCrystal and Service. There is no Central type anywhere in RenvivikCommon, yet callers expect Central.AuthenticationModeType. Those callers compare it against PortalGlobal.LoginMode, where 4 means users sign in by Community.ID and 9 means they sign in by network login name. I will add a nested static class Central with AuthenticationModeType { Renvivik = 4, MultiTenant = 9 }. Because it is a nested class and not a namespace, consumers reach it through `using static Renvivik.Common.RenvivikCommon`. That same fix applies to the broken `using` lines for PortalGlobal, and those lines, along with the stale PortalTabsEnum member names, have to be corrected across the web files.

I am also dropping the No alias and the PelnoVio member. Removing PelnoVio shifts the implicit values of PelnoVioCrystal and Service down by one. I need to check that nothing persists or casts those values as integers, and that nothing still references No or PelnoVio. A test should pin down that Renvivik casts to 4 and MultiTenant to 9, so the comparisons with LoginMode keep holding.